When I pick a .hex file to update the microcontroller firmware or its bootloader from the service form, nothing converts it into the .bin that the transfer sends. The device then gets an empty, missing or stale file. The .hex should become a proper .bin of program rows, with each row's program address and its words, and empty rows skipped. A broken .hex should stop the update with a message to the user instead of sending anything. Both the firmware and the bootloader buttons need this.

Right now OpenAndPripareFileMicroprograms has an empty body and returns void. Both service-form handlers call it with type 3 or type 2, then carry straight on: they set LoadTypeFile and LoadOffsetFile and go on to the upload. No .bin is ever written, and a bad .hex cannot stop anything. That is the whole fault.

I'll make the method return bool, and both callers will return early on false. First I delete any old .bin so a failed run can't leave a stale file that gets sent later. I reject any type other than FirmWareProgram or BootLoaderProgram. I also reject when ImportHexFile reports the file bad. In both cases the user sees "Файл прошивки содержит ошибки и не может быть отправлен". On success I rebuild ProgramsStackS and reset SendedProgramsStackS to 0. I walk the program memory in rows of 128 words and skip rows where every word is 0xFFFFFF, which is erased flash. Each remaining row gets the address row*2, because there are two address units per word. Its words go in as three bytes each, low byte first. The inner loop also stops at the end of the array, so a short last row is handled. Each record is written with CONVERTS.StructuraToByte, so the record layout stays whatever ProgramsStack already defines.

A test should build a small .hex with extended linear address records and data at two separate places. It should press UpdateSoftForMCbutton, choose the file, and check that only the non-empty rows reach the device, with the right addresses and byte order. It should also check that a corrupt .hex shows the message and leaves no .bin behind. The test helpers need a way to drive the file dialog and to find buttons by name.